Some local variable names in the autopilot settings screen code are misleading or break the file's conventions, and that makes it harder to read and maintain. The title and delete-button locals start with a capital letter, so they look like types or properties. The spinner's adapter is called "adapter1" even though there is only one. The width limit used to decide when keyword and category chips wrap onto a new row has a name that says nothing about what it holds. The wanted outcome is clear, conventional names and exactly the same behaviour as today.

The code that fills in the autopilot form looks up the title EditText and the delete Button from mAlvoRoCloud.mPlayerActivity. It stores them in locals named AutopilotTitle and AutopilotDelete, then sets the title text from current_autopilot.title and makes the delete button visible. The next local, mAutopilotEmail, is lower-case, although it carries an "m" prefix that usually marks a field. In C#, PascalCase locals read like properties or types, so these two are the odd ones out. I will rename them to autopilotTitle and autopilotDelete. I am leaving mAutopilotEmail alone, because its prefix is a separate question and I want to keep this change small.

In the keyword setup, the spinner's ArrayAdapter is built from tabHeadings and held in a local called adapter1. Nothing else in that method is numbered, so the "1" suggests a second adapter that does not exist. Plain "adapter" is enough. The prompt text and the SetDropDownViewResource call stay as they are.

The more useful rename is in the two chip-wrapping methods, one for keywords and one for categories. Each measures the current row and the new chip. It computes a limit as mAlvoRoCloud.overall_width minus 40dp, converted with the display density and rounded. It logs that limit, and calls AddKeywordRow or AddCategoriesRow when the row's measured width plus the chip's measured width is strictly greater than the limit. The variable is called macroWidth, which is unclear and says nothing about its role. It is the maximum width a row may reach, so I will call it maxRowWidth in both places. The same name in both methods also makes it plain that they share the same logic.

I considered pulling that duplicated width calculation into a shared helper or property, since both methods repeat it exactly. I am holding back because that changes structure rather than naming. It could also raise questions about when overall_width is read, for example if it changes after a rotation. A pure rename keeps the risk close to zero and is easy to review. Any deduplication can be a separate step.

I need to watch for subtle behaviour changes. The comparison stays a strict ">", so a chip that lands exactly on the limit still stays on the current row. The rounding and the 40dp figure stay the same. The existing comment about a chip wider than the whole width still holds: it goes onto a fresh row by itself. The log strings keep their literal text, including the "screen:" label, so anyone grepping logs sees no difference. The label is arguably stale, but changing it is outside this task. Each renamed local must be replaced everywhere in its scope, and I need to check that no new name clashes with another local or a field in the same method. Since the names are local, no other file should be affected.

There is no new behaviour for a test to cover. A successful build and a quick manual check are enough. The autopilot form should still show its title, and the delete button should still appear. The search-term spinner should still list its headings. Keyword and category chips should wrap at the same points as before.